Scene objects derived from the shared base component can't be put into a locked state, and they have no common way to animate appearing or unlocking. Each object has to hand-roll its own pop effect. Locked objects should stay locked until unlocked, and unlocking or showing them should give consistent, short scale animations.

Today the base object component only has an empty virtual OnClick beside the hasUnlocked field. Nothing can mark an object as locked in one call, and subclasses that reveal a building or a prop must write their own tweens. The shop floor and chapter setup probably need objects that start locked and later announce themselves. I'll add SetLock, which clears hasUnlocked, plus two protected helpers built on DOTween. One shrinks an object from double size back to 1 over 0.25 seconds for the unlock moment. The other activates the object and grows it from zero, with that tween split out as OpenAniWork so a bare Transform can reuse it.

I'm putting these in the base class, not in each subclass, so every object animates the same way. Both helpers set a starting scale and tween to 1, which assumes each object's natural local scale is one. Objects with other scales would snap to 1, so callers need checking. A test should pin down that SetLock leaves hasUnlocked false and that ShowEffAni activates the object.